The threat test already checks that a guard tracks who has threatened it most. It does not check that the guard can act on that. I want coverage showing two things. First, a guard can turn on its biggest threat and pass that target on to its combat target. Second, it can store its current threats in a global, ordered highest first. That way regressions in these threat-driven behaviours are caught, not just the raw threat numbers.

Right now the test adds threat from a "Wolf" and then a bigger roar from "Bear". It asserts that TopThreatAmount is 30 and that Biggest(guard) is the Bear. After roar.Stop() it checks that the Wolf is biggest again. Nothing covers the actions that use threat. I'll add checks while the roar is still active, so the Bear clearly leads. I build a TargetBiggestThreatAction on the guard with a child SetCombatTargetAction. The child's combatTarget is CATargetType.Targeted, so it picks up whatever the parent action selected. I run it through CombatTests.Run and assert that guardFighter.target resolves to the Bear. That shows the targeting flows into the child, not just into the threat table.

Then I add a GetThreatListAction that stores into a global "threats" reference. I seed ValueHolder.Globals["threats"] with a GameObjectListValue first, because the action probably writes into an existing holder rather than creating one. I'll check that. The assertion should pin down the order exactly, Bear then Wolf, because sorting highest first is the behaviour worth protecting. These checks must come before roar.Stop(), and the later Wolf assertion stays as it is.